The waveform control misbehaves when several instances load files, or when a user switches files quickly. The timer handler runs off the UI thread. The shared render queue is used from several threads without any coordination. After one instance has finished, a new one can fail to start its render thread. A waveform that was replaced can still call back and overwrite the current display. Zooming at the end of a short file can produce a negative start frame. All of this needs to be reliable: correct drawing, no crashes or stuck renders, and no stale results.

Today the constructor creates a System.Timers.Timer with a 100 ms interval, and its doc comment openly says Elapsed fires on a thread-pool thread. OnTimedEvent probably touches the picture box and other controls, so it is reaching into WinForms from the wrong thread. The fix is to set SynchronizingObject to _parentControl. Elapsed is then marshalled onto that control's UI thread, and the comment should change to say so. I prefer this to putting Invoke calls inside the handler, because it keeps OnTimedEvent as it is. It does depend on _parentControl having a handle by the time the timer starts.

The render queue is harder. _waveformThread and _waveformList are static, so every instance shares them. The enqueue path, RenderWaveform, and the priority method all touch the list and the thread reference without a lock, and the render thread reads Count and calls Remove while the UI thread may be inserting. There is also a lifecycle bug. RenderWaveform leaves its loop when the list is empty, but _waveformThread still points at the dead thread. The enqueue code then goes into its thread-state switch rather than creating a new thread. I will add one static lock object and wrap the whole enqueue block, the whole priority block, and the dequeue step in it. Inside the lock, RenderWaveform checks whether the list is empty. If it is, the thread clears _waveformThread, but only when that field is still the current thread, and then returns. The next enqueue will then see null and start a fresh thread. Because the emptiness check and the clearing happen under the same lock the enqueue holds, an item can't be added just after the thread decides to quit. RemoveAt(0) is clearer than Remove on the element. RenderStart must stay outside the lock, since it renders synchronously and would otherwise block the UI thread whenever it tries to enqueue or reprioritise.

The existing Suspend/Resume code in the switch still runs while the lock is held. It is deprecated and could still race with the thread's own state, but I'm leaving that logic alone here and only serialising access to it.

Stale callbacks are a separate problem. Each load creates a new Un4seen WaveForm whose callback is MyWaveFormCallback, and an older one still queued or rendering keeps calling it and drawing or saving over the current file. I'll build the new instance into a local variable and wrap the callback in an anonymous delegate that forwards only when that local equals WF. The local is assigned before the delegate can run, and WF is set right after construction. Comparing against the field means this check works without having to cancel anything in the library.

The zoom calculations in two places set _zoomStart to _zoomEnd minus Position2Frames(_zoomDistance) plus one. If the wave is shorter than the zoom distance, that value goes negative and then feeds into Frame2Bytes. Clamping it to zero in both places fixes it. I should check whether other places compute _zoomStart the same way.

For tests, I want to cover these cases. Load a second file right after the first has finished rendering and confirm it renders, which exercises the thread restart. Load files quickly one after another and confirm only the last one's callback draws. Enqueue from several instances at once without exceptions. Zoom to the end of a file shorter than the zoom window and confirm the start is zero. Confirm that OnTimedEvent runs with InvokeRequired false.